Two local variables in this file have misleading names. In the loop that tags every xFPOM document's firm, the loop variable is called firma, and the PCC payer view model is called day. Readers misread what these objects are. Rename both so their names match their contents, with no change in behaviour.

The loop goes over an XPCollection of xFPOM objects. Its variable is called firma, so the body reads firma.Firma.Tag, which looks like a firm pointing at another firm. Each item is really a document that holds a Firma, so I'll call it dokument. In the PCC branch, GetPCC returns a PCC_PlatnikViewModel that is stored in a variable named day. That name has nothing to do with a payer and hints at a date. It is passed straight to PCC_Interaction.WyslijPCCDoMonitu, so platnik fits better.

Both variables are local to one block each. Renaming them touches only those blocks and needs no changes in other files. I'm keeping the types, the tag string "OMEGA2015_F1", the Save calls and the Flaga_ZaplaconoPCC handling exactly as they are. No new test is needed. A compile plus the existing behaviour is the check, and I should confirm the new names don't shadow anything in those scopes.